In the accounts-payable grid's MasterRowEmpty handler, the row object fetched from the grid sits in a local named `view`. That name reads as if it were the grid view itself rather than a supplier payable account. It should be renamed so the handler is clearer to maintain. Behavior stays unchanged.

In viewCuentaPorPagar_MasterRowEmpty I take viewCuentaPorPagar.GetRow(e.RowHandle), cast it with `as` to com_cuenta_pagar_proveedor, and set e.IsEmpty from its SinPagos flag. The local holding that row is called `view`. Right next to it is a real grid view, viewCuentaPorPagar. Anyone reading `view.SinPagos` could briefly think SinPagos belongs to the grid. I'm renaming the local to `cuenta`, which matches the entity it holds: a supplier's account payable. The comment about SinPagos being set in MasterRowGetChildList stays as it is.

This is a pure rename inside one method, so nothing else in the file or project has to change. The logic also stays the same. That includes the unchecked `as` cast: if GetRow returns something that isn't a com_cuenta_pagar_proveedor, the property access still fails. There is no behavior for a test to pin down. It's enough to confirm that it compiles and that the expand buttons still show and hide as before.